The text-entry box's key handler is named richTextBox_KeyUp, yet it is attached to the box's KeyDown event, and a comment exists only to explain the mismatch. This misleads anyone reading or changing it. The handler's name should match the event it handles, with behaviour unchanged.

Right now rtbText.KeyDown is wired to a method called richTextBox_KeyUp, and the comment above the wiring has to warn that the KeyDown event goes to the "KeyUp" handler. That timing is intentional: Enter must be caught before the single-line box processes the key. The handler checks for Keys.Return. So the behaviour is right and only the name is wrong. The name invites someone to "fix" the wiring to KeyUp, which would break the early Enter handling.

I'll rename the method to richTextBox_KeyDown, update the subscription, and reword the comment so it just says the handler runs on KeyDown. Rewiring to KeyUp to fit the old name would change when Enter is seen, so it is not an option. The method is private and the rename touches only this file. Still, I should search for any other references to richTextBox_KeyUp, such as designer wiring, before building. A test should confirm that pressing Enter in rtbText still triggers the same action as before.